When two saves of the shop's custom config happen within the same second, the save is aborted, because the timestamped backup file already exists. Quick successive saves should go through: the later backup should take the place of the earlier one rather than stop the save.

Before writing the config, the code copies the existing file into an Archive folder under a name built from DateTime.Now formatted as "yy.MM.dd-HH.mm.ss". Because that name only resolves to the second, a second save in the same second builds a name that already exists. FileInfo.CopyTo without the overwrite argument then throws, and the catch block probably ends the save. The existing comment even says so. Passing true for overwrite lets the copy replace the earlier backup, and the save continues.

I could add milliseconds or a counter to the name so that both backups survive. But two saves within one second are almost certainly near-duplicates, and the simple overwrite keeps the naming scheme that anything reading the archive may depend on. The comment needs updating to describe the new behaviour. A test should save twice within one second and check two things: the second save succeeds, and exactly one backup with that timestamp remains, holding the content from just before the second save.